The model unit tests are tagged with job codes that mean nothing to anyone reading them. The fixture summary lists "M2 (saving), M3/M4 (Base64), M7…", and the test names carry prefixes such as M8_ or M15_. These codes point to some outside numbering that the code itself never explains, so a reader has to guess what each test covers. The application test suites have the same problem with A1–A20. Each summary should say in plain words what is covered, and each test name should describe its behaviour without the code prefix. That way a failing test reads clearly in the runner.

Right now the ModelJobsTests fixture has a summary that lists jobs by number: M2 for saving, M3/M4 for Base64, then M7, M8, M9, M10, M11, M15 and M16 with no explanation at all. Most test methods start with the same codes. Examples are M3M4_TemplateBase64_RoundTrip, M7_MoveIntoUnknownContainer_KeepsTheElement and M15_PageIdentificationAndContext. Two tests share the M15 prefix, and one uses the merged M3M4 form. The rest of each name already describes the behaviour well, for instance Save_ConnectorWireTakesTheMediaOfWhatItFeeds and SymbolOfTwoParametersOfABox_StaysInUseWhenOneLetsGo.

The trouble is that these codes refer to a job list that nothing in the code defines. For a reader they are noise, and they can go stale if that numbering ever changes. A test runner also sorts tests by name, so the prefixes group the tests by an arbitrary number when the topic would be more useful. The application test suites use the A-codes in the same way, in both their summaries and their section comments such as "---- A4 update FBoxes…". I am cleaning those up alongside this file so the convention disappears from all the tests at once.

For this file I am simply dropping the prefix and keeping the descriptive remainder of each name. For example, M8_GeometryAndProperties becomes GeometryAndProperties, and M16_LoadReport_TranslatedWithFileName becomes LoadReport_TranslatedWithFileName. I considered moving the codes into a Category attribute or an XML comment, which would keep them available for filtering. But keeping them would preserve the very reference nobody can resolve, so I am removing them outright. The summary becomes a plain list of topics: saving, templates as Base64, editing the tree, geometry and properties, symbols, network labels, copies, page identification and reports. "Editing the tree" stands in for M7, the move into an unknown container, and "copies" stands in for M11, deep copy and templates.

I have to check that the new names do not collide within the fixture. The two M15 tests become PageIdentificationAndContext and PageIdentificationAfterAGroup_ParsesBackToThePage, which are still distinct. GeometryAndProperties, NetworkLabels and DeepCopyAndTemplates are short but unique here. NUnit identifies tests by their full name including the class, so a similar name in another fixture would not clash. I also need to search for anything that refers to the old names by string, such as a runner filter, an explicit test list or a build script, because those would silently stop matching. That still needs a look across the project.

None of the bodies change. The Build helper, the wrapper setup with its NewReport assertion, and the file paths like GroupedPages.fup and JobsBadValues.fup all stay as they are. So what the tests check is untouched and only their identity changes. Any stored test history or baseline keyed by the old names will start fresh under the new ones, which is acceptable for a rename of this kind.

No new test is needed, since this is naming and documentation only. What matters is that the fixture still compiles and that it runs the same number of tests, all of which should still pass. After the rename, the runner should list the model tests by behaviour, and no M- or A- job code should be left in the test summaries, names or section comments.